The Protections code no longer compiles. The TuningConfigDataType enum has new member names and casing, so the old uppercase NONE default no longer exists. The local defaults in this file need to use the enum's current naming so the project builds again.

In two methods of this Protections file, a local tuningConfigDataType is initialised to TuningConfigDataType.NONE as a "nothing chosen yet" default before destinationConfigData is set to null. The enum has been reworked across the project, with members like USB_Voltage, Voltage and PP_Voltage replacing Manual, SocVoltage and LowestVccp. Its empty value is probably now spelled None, so the uppercase reference no longer resolves. The only fix here is to point both defaults at None. I won't add an alias or a compatibility member to the enum, because the other call sites are being moved to the new names too. The stray double semicolon in the first method is harmless, and I'll leave it alone.

The meaning has to stay the same. The None member should still be the enum's "unset" value, which I should check in the enum's definition. A test should confirm that when no special type is matched, both methods leave the type as None and return null destination data. Other files that still use NONE will need the same fix.